The handler behind the "select folder" menu item names its folder picker `folderBrowserDialog1`. That reads like a designer-generated field, yet it is a local created and used only inside this method. The same kind of leftover naming appears elsewhere in the project. I want it to read clearly, with no change in behavior: the same saved path, the same description, the same cancel handling and the same file scanning.

In `selectFolderToolStripMenuItem1_Click` the method builds a `FolderBrowserDialog` in a local called `folderBrowserDialog1`. It seeds the local from `Settings.Default.selected_folder`, sets the localized description and shows the dialog. If the result is Cancel, it returns. Otherwise it saves the chosen path and calls `AppServices.get_folder_files` twice, once with "*.SLDASM" and once with "*.SLDPRT". The trailing "1" makes the local look like a form member, which it is not. I'll rename it to `dialog` in every place it is used: the two property assignments, the `ShowDialog(this)` call, the settings write and both file queries. I'm leaving the handler's own name alone, because the designer wires it up and renaming it would mean touching generated code for no gain.

Elsewhere in the project I'm doing the same kind of tidy-up. In the task planner, an awaited `task1` temporary is removed and the call to `RefreshNowAsync` is awaited directly. In the Excel ClosedXML path validation, `value2` becomes `stepValue` in the loop and `type` in the `TryGetValue` lookup. None of this changes any logic or comparison, so no new test is needed. A quick manual check that picking a folder and cancelling both still behave as before should cover it.